When the centering scroll view has a non-zero start position, the panel visibly jumps at the end of each page tween. The tween lands on the offset page position, but the final snap puts the panel somewhere else. Paging should settle smoothly on the tween's end position.

The tween in the paging code goes from the current clipOffset to startPosition plus m_pageNo times cellSize.x. The existing comment already admits the problem. When the tween finishes, OnFinishedTween computes ofs as just m_pageNo * cellSize.x. It sets localPosition to -ofs and clipOffset to ofs. With a non-zero startPosition.x, the snap therefore drops the start offset, and the view jumps back by that amount. I am adding startPosition.x to ofs in OnFinishedTween. I prefer that to dropping startPosition from the tween target, because the tween's end point is presumably the intended resting place. Only the x component matters, since the snap uses zeros for y and z.

I also rewrite the stale comment so it says the two calculations agree. When startPosition is zero, nothing changes. I still need to check any other place in the class that derives positions from m_pageNo, to make sure it treats startPosition the same way. A test should set a non-zero startPosition.x, page forward, and assert two things once the tween finishes: clipOffset.x equals the tween's to.x, and localPosition.x is its negative.